The enemy shot spawner, like the boss and player shot code, copies the shot prefab into a local variable before configuring it. That reads as if a copy is made, but it is the same object. The code should make plain what is actually modified.

In createEnemyShot I assign shot to a local GameObject named shotObject, call setParameters on its EnemyShot with pDirection, pSpeed and pDespawnTimer, set its tag to "EnemyShot", and pass it to Instantiate. GameObject is a reference type, so shotObject is just another name for the prefab. The writes land on the prefab, and the clone picks them up only because they happen before Instantiate. The alias invites a reader to think the prefab is left untouched, and the comment has to explain the opposite.

I drop the alias and use shot directly, rewording the comment so it says the prefab is what gets written. Behaviour stays the same, including the order of setParameters, the tag and Instantiate. Boss.spawnProjectile and the two charge-shot branches in Player use the same pattern, so I make the same edit there. Whether writing onto the prefab at runtime is desirable at all is a separate question that still needs a look. A test should check that a spawned enemy shot carries the factory's direction, speed, despawn timer and the "EnemyShot" tag.